The helper in Program that returns the starting box address for the current system is named GetOffesetAddresForCurrentSystem, and its local is offsetaddres. Both are misspelled, which makes them hard to find and easy to mistype. Correct the spelling everywhere without changing behaviour.

The Program helper adds up sys.boxes.Count for each system ahead of the current one and returns that total as the offset. If the current system is not in the list, it returns the total for all systems. This file calls it in two places. Both compute first_write_index as the offset plus one and last_write_index as the offset plus GetCurrentSystemBoxCount. The misspelling is only in the names; the logic is fine. So I am only renaming: the method becomes GetOffsetAddressForCurrentSystem and the local becomes offsetaddress. I am not changing the method's semantics or its callers' index arithmetic.

It is a public static method, so every call site must be renamed together or the build breaks. Here that means both methods in this form. Other files probably call it too, and a project-wide search is needed to catch them. No test should see any change in behaviour. A test still needs to pin down that, with an offset of 4 and 3 boxes, indices 5 to 7 are written, and that with 0 boxes nothing is written.